The activity that reads the lines of a sales or purchase document no longer builds, because the data-layer call for fetching a record's children has changed its parameter names. It should build again and still read at most 100 lines per document.

The activity picks the navigation path FK_Sprzedaz_poz_Sprzedaz or FK_Zakupy_poz_Zakupy, depending on isSprzedaz. It then passes that path to GetChildrenAsync with a named argument maxcount: 100 and loads the Id_prod reference for each child. The data API has renamed its arguments. Other activities now pass count instead of queryCount and pageMaxCount instead of pageSize, so maxcount probably no longer resolves. The fix is to pass the limit as count: 100.

Of the new names, count is the one that limits the total number of rows returned. pageMaxCount only sets the paging size, so using it would quietly drop the 100-line cap the comment promises. The rest of the loop stays the same. A test should check that a document with more than 100 lines gives only 100 children, and that both the sales and the purchase paths still resolve.